When the server sends a "stop time tracking" message for one task, the running time tracking and the open time-tracking window of a different task must stay as they are. Today that is not reliable. Also, if a task is marked done while its time is still running, the dialog shown after a faulty logout should still show that task's title. Switching the time-tracking window to "absent" should still end tracking.

The handler for AufgabeZeiterfassungStopByServer in Zeiterfassung_Form probably reacts to any such message. It likely does not compare the task number in the message with the task it is tracking, so a stop for some other task can end this tracking or dispose the form. Zeiterfassung_Fehlerhafter_Logout_Form probably looks up the task behind the running time record among open tasks only. Once ERLEDIGT_PROZENT is 100, it no longer finds the task, and lblAufgabeTitel ends up empty or wrong. I want the form to act only when the A_NR in the message matches its own task. I want the dialog to resolve the task no matter whether it is done, rather than just skipping the lookup. The same open-versus-done filtering likely feeds the tree nodes in the planning view, which get their own test.

The test sets up two tasks for the same user and opens the time-tracking form for one of them. It then sends a stop message for the other task over the client connection. The test checks that GetAktiveZeiterfassung still returns the first task's A_NR and that the form is not disposed while the UI is pumped. Next it marks the tracked task done via UpdateAufgabe and builds the logout dialog from the running record. The dialog's title label must equal the task's TITEL. Finally, checking rbAbwesend on the time-tracking form must leave no active time tracking, so the real stop path still works.